AmenityCalendarPage builds its layout entirely in code, yet it still carries XAML compilation and an InitializeComponent-based constructor. The page should be purely code-built so that it compiles and constructs without relying on a XAML file, and its time-slot rows should still render.

Right now the page has a parameterless constructor that only calls InitializeComponent, and the class is marked with XamlCompilation. Below that is the member documented as building the page in code. The page therefore has two ways to set itself up. The XAML path probably expects a markup file and generated fields that the code-built page no longer uses, and it may clash with the code constructor. I'm dropping the attribute and that constructor rather than keeping a XAML shell alongside the code, because a half-XAML page is confusing and fragile. The Requests using is unused, so it goes too.

Once the XAML path is gone, the time-slot list still needs a row template. A small nested helper in a partial part of the class supplies a ViewCell that wraps AmenityCalendarItemTemplate. Its one-letter name is unclear, but it stays private. The TimeSlotListView field has to be assigned before its binding is made, as its comment says. I still need to look at every place that constructs the page and confirm it uses the code-building path. A test should check that the page constructs without XAML and that the slot list shows its rows.